The Variant conversion operators in Elrevia.Vcl, and the matching variant helper functions, are cluttered. Each declares a result local, assigns it once and then returns it. Simplify these bodies so the intent is obvious at a glance, without changing any behavior or public signatures.

The op_Implicit overloads taking DBNull, Int16 and Int32 all follow the same three-step pattern. They initialize @result to default(object), overwrite it with AValue, and return it. The initialization is dead, and the local adds nothing. Returning AValue directly gives the same outcome, and for Int16 and Int32 the boxing into object now happens at the return. I keep the attributes as they are, including SpecialName and the Variant return attribute, because callers and the Variant machinery probably depend on them. Only the bodies change.

The same result-variable noise appears in the companion helpers, such as VarType, Unassigned, Null, IsEmpty, IsNull, IsArray, CopyAsVarType and ArrayCreate. Those get the identical treatment so the codebase stays consistent. InRange collapses its if/else into returning the boolean expression; the && short-circuit is kept. A test should check that each op_Implicit overload returns a value equal to its input with the expected boxed type, and that a null DBNull passed through Unassigned still yields null.